Callers such as the image commands and the package editors need to show a plain informational message with an owner window and a caption, using only an OK button and no icon. Today they must spell out every button, label and image argument. They want a short form that shows the box and waits for it to close.

The message box class in NationalInstruments.Core already has a full Show overload. It takes an owner window, the text, the caption, an NIMessageBoxButton, four further arguments that I pass as null, and an NIMessageBoxImage. Next to it is a shorter overload without an owner that takes a button and a WPF MessageBoxImage. Nothing takes just owner, text and caption, so the image commands and the package editors that want an owned OK box would each have to repeat the same long argument list.

I'll add Show(Window owner, string messageBoxText, string caption). It calls the full overload with NIMessageBoxButton.OK, four nulls and NIMessageBoxImage.None, and returns its MessageBoxResult. Forwarding keeps all the display logic in one place. I need to check overload resolution against the existing (string, string, NIMessageBoxButton, MessageBoxImage) form and any (string, string) forms. Their parameter types and counts differ, so calls shouldn't become ambiguous. A test should pin down that the box is owned by the given window, has only OK and no icon, and that the result comes back.